The hero list in the change-team screen fails to compile. Its calls to `HeroItem_New.IniUI` pass the team ID under the named argument `teamType`, which no longer matches the method's parameter name. Both the balance-hero path and the super-element dungeon path (team 1701) need fixing, so the project builds again and the team ID still reaches the hero item.

In the change-team hero list, both the balance-hero branch and the super-element dungeon branch (`param.TeamID == 1701`) call `HeroItem_New.GetByComponent(item).IniUI(...)` with the team ID passed as `teamType: param.TeamID`. The other call sites being corrected alongside this one suggest `IniUI` now names that parameter `CurteamID`. One such site is the hero list window, which now uses `showteam:` where it used `interactable:`. Named arguments are bound by name, so the old name is a compile error. It is not a silent behavior change.

The fix is to rename the argument to `CurteamID:` in both calls and leave the positional arguments and `superElementLimitColor` as they are. I prefer keeping it named over making it positional, because many optional parameters sit before it and a positional call would be fragile and hard to read. The remaining `else` branch and any other `IniUI` callers in the project probably need the same check for stale names. A clean build is the main check. After that, team-specific display, such as the 1701 element limit, should still appear in this list.